The polyline wrapper source in the CAD interop layer pulls in namespaces it never uses. These include polyline enums, CadObjects types, internal collections, mathematics and the WrpGen extras helpers. The file should keep only the imports it needs, so the generated wrappers stay lean and easy to review.

The wrapper file sits in the WrpNs_Polylines namespace. Besides the namespaces it relies on, it imports Aspose.CAD.FileFormats.Cad.CadObjects.Polylines.Enums, CadObjects.Types, Aspose.CAD.Internal.Collections, Aspose.CAD.Mathematics and the two Aspose.WrpGen.Wgn.Extras namespaces (Asposecad and Util). The marshaling code appears to need only the Polylines types themselves plus WrpGen.Generic and WrpGen.Interop, so the rest is noise. The PersSubentManager wrappers carry the same leftover Extras and sub-namespace imports, and I'm trimming those too so the wrappers read consistently.

I'm removing the directives rather than aliasing or fully qualifying anything, because nothing in the body should depend on them. The risk is a type resolved implicitly through one of those namespaces, such as an enum used as a parameter or return type, or a helper extension method from Extras. I still need to check the whole file body for any such reference before dropping each line. The test is simply that the wrapper project still compiles without new errors.